The MOAIHost draw helpers (DrawRectangle, FillRectangle, DrawLine, DrawCircle) build script calls from float coordinates and colour channels. They format those numbers with whatever culture the thread is running under. On a machine set to a locale with a decimal comma, such as German, a value like 0.2 comes out as "0,2". That extra comma splits one argument into two, so the engine receives a malformed call and draws the wrong thing. The generated script text should always use a decimal point, whatever the user's regional settings are.

Each of the four draw helpers calls string.Format with no format provider. The template has comma-separated placeholders, and the values are the raw float coordinates plus the colour channels divided by 255. String.Format falls back to the current thread culture. Under en-US this gives "0.2", but under de-DE the same float becomes "0,2". The script parser then sees an extra argument. The method summary even says so: it admits that numbers use the current culture and that a decimal comma splits each argument.

The fix I want is to pass CultureInfo.InvariantCulture to every one of the four string.Format calls, and update the summary to say the output always has a decimal point. I could set the thread culture around these calls, or build the string by hand with ToString("R", ...). Both would be more invasive, and the first would leak into other code on the same thread. Giving the provider at each call is local and explicit. Integer-valued floats like 1 or 4 format the same in any culture, so existing output for whole numbers should stay the same. Other ExecuteString callers across the project probably format numbers the same way and still need a look.

The existing test only used whole-number coordinates and colours. Only the fill colour's 0.2 green channel carries a fraction, and the test ran under whatever culture the machine had, so it would pass on an English box. I'll switch the thread to de-DE while the draw helpers run and restore it in a finally block so other tests aren't affected. I'll also give FillRectangle a fractional coordinate of 4.5, so a coordinate is exercised as well as a colour channel. The expected strings then pin "4.5" and "0.2" with points, which fails under de-DE if FillRectangle still uses the current culture.